OpticLens equality and hashing disagree. Equals ignores magnification, so two lenses that differ only in magnification are reported as equal. GetHashCode mixes in the base object hash and the distortion array's reference hash, so lenses that compare equal get different hash codes. This breaks dictionaries, sets and comparisons in tests. Equals and GetHashCode need to agree, and both need to be based on the lens's values.

Right now Equals on OpticLens returns false on a null or non-lens argument. It then compares decentering, each distortion coefficient and the type, but never magnification. GetHashCode adds base.GetHashCode(), which is probably the per-instance reference hash, and distortion.GetHashCode(), which for an array hashes the reference and not its contents. So two separately built lenses with the same values almost never share a hash. That breaks the rule that equal objects must have equal hashes, and hash-based collections stop working for this type.

I'll add a magnification check to Equals right after the null check. GetHashCode will drop the base call, combine magnification, decentering and type, then fold in each distortion element with a multiply-by-31 inside unchecked so overflow can't throw. Folding element by element makes the hash follow the array contents, the same way Equals compares them. Tests should show that lenses differing only in magnification are unequal, and that two separately built lenses with equal coefficients are equal and share a hash code.